KernelId, the identity of a stored object (entity name plus primary key), is a reference type today, so "no identity" and "an identity" share one type. Every caller has to guard against null, and a copy is the same object rather than an independent value. The identity should behave as a plain value: copied on assignment, compared by content, and explicitly nullable (KernelId?) only where an identity may be missing. The key member should be called ObjectId instead of PrimaryKey. Packing, equality, hashing and ToString must keep working.

KernelId is currently a serializable class holding Entity and PrimaryKey, both auto-properties with private setters. Equals casts with `as` and rejects null. GetHashCode XORs the two hashes and treats null members as zero. ToString joins them with a colon. Because it is a class, a variable of this type can be null, and callers cannot tell from the type whether an identity is optional. I want to make it a struct and rename PrimaryKey to ObjectId, so callers that may have no identity hold a KernelId? and check HasValue.

Turning it into a struct forces a few changes inside the type. The `as` cast in Equals no longer compiles for a non-nullable struct, so I test with `is` and then unbox. Both constructors assign auto-properties through their setters, and the compiler rejects that in a struct unless the struct is fully assigned first. Chaining each constructor to `: this()` fixes that. Pack, the BinaryReader constructor and PrimaryKeyField keep their behaviour and only switch to ObjectId.

There are edge cases. default(KernelId) now exists, with a null Entity and a null ObjectId. GetHashCode already handles the nulls and ToString yields just ":". PrimaryKeyField on such a value would call BaseObject.GetInstance with nulls, which probably fails, so callers have to use the nullable form rather than pass a default value around. Equals(object) now boxes, which is acceptable. No == operator is defined on the type. Any caller comparing ids with == or != null no longer compiles, which is useful, because it finds every place to convert to HasValue or Equals.

Elsewhere, every reader of PrimaryKey has to move to ObjectId. Each null check, `as KernelId`, and field or tag typed as KernelId that may be empty needs to become KernelId?. Any code that relied on reference identity (shared mutation, locking on an id) needs a look. Tests should pin down several things: two ids built separately from the same entity and key are equal and hash alike. Equals returns false for null and for other types. A Pack and read round trip gives an equal id. An id works as a dictionary key. A null KernelId? reports no value.